The IP camera setup page and the code around it cannot currently express several things they need. There is no way to name a PTZ model list for the dome cameras or for the local camera. The page also cannot signal a channel-mode update, a message box request or a detect update. Callers want shorter names for the existing add, modify, reload and save requests and for the multi-input node type. All existing values must stay unchanged.

The camera model enum currently ends at ANNEXXUS_316. The setup page keeps its offered PTZ models in a Hashtable keyed by IP_CAMERA_MODEL_TYPE, so that needs keys for the dome cameras' list and the local camera's list. I am appending VISCA_PAN_TILT_ZOOM and ALLOGRG_I_SOLUTION after the last member. The second name is unclear, but it is the spelling the other code expects. The request enum ends at REQUEST_UPDATE_LOGIN_ACCOUNT with no trailing comma. I give it a comma and append UPDATE_CHANNEL_MODE, SHOW_MESSAGE_BOX and UPDATE_DETECT. Appending rather than inserting keeps every existing integer value, which matters if values are stored or sent anywhere. That still needs a look.

For the short names I use aliases: RELOAD, ADD, MODIFY and SAVE equal existing members, and CAMERA and GROUP both equal MULTI_INPUT_CAMERA. I don't add new distinct members, because handlers already switch on the old ones and I don't want each request to have two meanings. The aliases have to come after the new members. An explicit value resets implicit numbering, so placing them earlier would make later members collide with old ones. Aliases have two drawbacks. ToString on a shared value may return either name. A switch cannot list both ADD and ADD_IP_CAMERA_RESPONSE as cases. I need to check existing switches and any name-based logging. A test should check that the old members keep their numeric values, that each new member has its own value, and that each alias equals its target.